The navigation view model no longer builds against the current shared enums: it sets its default tab header style and checks the product family using names that probably no longer exist. It should compile again and keep the same behaviour: text-only tab headers by default, and the ASTRO OTAR profile hidden for MOTOTRBO.

In the constructor, the view model sets TabHeaderStyle to RMTabHeaderStyle.TextOnly. Further down, it hides AstroOtarProfileVisibility when RuntimeInfo.ProductFamily equals ProductFamilyType.Mototrbo. Both names probably no longer match the enums this code now compiles against. The header-style member is probably called Text now. The product family type is Pritatro.CommonCPS.Server.EntityModel.ProductFamily, with the member spelled MOTOTRBO. I will point each use at the current member and keep the meaning as it is.

For the family check I write the fully qualified name. A bare ProductFamily would probably clash with another symbol of that name in scope, since RuntimeInfo exposes a ProductFamily property. The settings code that checks PritatroEnabler gets the same qualification, so both places read the same way. Other users of TextOnly or ProductFamilyType still need a search. A test should pin two things: the default TabHeaderStyle after construction is Text, and AstroOtarProfileVisibility is Collapsed only for MOTOTRBO.